When an archive is read, the client is not told about questions the NC asks right at the start. The one asking whether to read the archive is the clearest case. Early progress or completion reports can go missing too, because they arrive before the client is ready to receive them. The same timing issue affects archive creation, which can finish or report progress before its completion and progress handlers are in place. Every status, progress and completion report should reach the caller's callbacks, even those sent before the start call returns. A failed start should leave no stale handlers behind.

Each async entry point in this service follows the same pattern. ReadArchiveAsync, CreateSetupArchiveAsync, CreatePlcUpgradeArchiveAsync, CreateUserArchiveAsync and CreatePaperTapeArchiveAsync all call the matching m_ArchiveSvcWrapper method and pass new SlArchiveNewStatus(OnNewStatus). Only after that call returns do they add the client's delegates to m_CompletedCallback and m_ProgressCallback. For reads they also add the status delegate to m_StatusChangedCallback; for creation they set it to null. The comment in the read path describes this order on purpose, so that a throwing wrapper call leaves nothing registered.

The assumption behind that order is that the wrapper reports nothing until it has returned. That does not hold. The wrapper can report a status while ReadArchiveAsync is still inside the call, and the ConfirmReadArchive question is asked at once. At that moment m_StatusChangedCallback has no client delegate. According to the existing comment, a null status callback makes the worker answer question requests with true by itself. So the caller never sees the question and never gets the chance to answer it. Early progress and completion reports probably go nowhere for the same reason. A very short creation could complete before onArchiveCreateCompleted is attached, and the caller would then wait forever.

The fix I want is to register first and call second. In every one of these methods I will move the delegate registration in front of the wrapper call, and in each catch for WrapperArchiveSvcException I will detach the delegates that were just attached. The catch will still log the failure and rethrow it as ArchiveSvcException. That keeps the original intent, which is that a failed start leaves nothing registered. I also considered buffering reports inside OnNewStatus until registration is done, but that would delay question answers that the worker is blocked on. Reordering is simpler and keeps the one-to-one flow of reports.

There are a few details to watch. In the setup, user and paper-tape paths I will put the registration after the ConvertBackslashesToSlashes calls. A failure during path conversion then happens before anything is attached. In the creation paths, setting m_StatusChangedCallback to null now also happens before the wrapper call, so no status handler from an earlier read stays active while a new creation starts. The creation catches remove only the completed and progress delegates and leave the status callback at null, which already matches creation's intended state. The read catch removes all three delegates with -=, so delegates that were registered earlier and do not belong to this call are left in place. I will also rewrite the comment in the read path so it explains the new order and the reason for it.

I will not change the callback dispatch or the worker. It still needs a look whether OnNewStatus reads these fields without any synchronisation, because a report can now arrive on another thread while the registration is still in progress. Since the registration now finishes before the wrapper starts, that should be covered for the start itself.

The test should build a small user archive containing a single MPF file, then read it back with all three callbacks. It should record the requests and progress lines in order and answer the question with confirm set to true. It should then assert that the recorded sequence starts with ConfirmReadArchive, continues with the 100% progress line for the file, and ends with ListCompleted. Under the current order the first entry would be missing, because the worker would have answered the question on its own.